In PlayerController, the field that records when a fall begins is named as if it held an elapsed duration. In fact it stores the absolute Time.time at which falling started. The name misleads anyone reading the fall-time calculation and should describe what the field actually holds.

When the controller switches PlayerStateMachine to the falling state, it assigns Time.time to timeSinceFall and triggers Events.FALLING. Later, while the player is falling, it computes AnimInputs.fallTime as Time.time minus that field. The inline comment already spells out the arithmetic: a fall that began at 12.0 s, read at 12.75 s, gives 0.75. So the field is a timestamp, not an elapsed interval. Its name suggests the opposite, which makes the subtraction look like a bug to a reader.

I am renaming it to fallStartTime and changing nothing else. Behaviour stays identical, so there is no new logic to test beyond confirming that fallTime still grows from zero once falling begins. The field is private, so it can only be referenced inside this class. I update its declaration, the assignment in the fall branch, and the fallTime calculation, and no other file needs to change.